The extensibility enums only know a couple of broad values: the domain enum ends at System, and SystemType offers just Global and System. Parts whose migrations and protections name specific domains and systems cannot express those targets. Both enums should cover every domain and system the parts use, without disturbing existing values.

Today the domain enum's last entry is System, documented as the PE installation and marked [EnumMember] like the others. SystemType has only Global and System. The parts' migrations and protections refer to finer domains (CtzFileMigration, Vjc, Templatization, ProjectMigration, ApplicationSchemata and others) and systems (Server, Hc80, Client, Studio, DomainServer, Any and so on) that have no value to bind to. I add them to the two enums rather than introducing string identifiers or a separate enum, because callers already use these types. I append after System so the ordinals of existing members stay the same. Each new domain member gets [EnumMember] so the data contract still serializes it. SystemType's members carry no such attribute, so I follow that style there.

Any code that switches on these enums or maps them to behaviour probably needs a look so the new values are not silently ignored. The other files I touch only drop unused usings. Tests should check that Global and System keep their numeric values and that every new domain value round-trips through data-contract serialization.